The opening-bracket token reads its characters from an unclear helper, oa.pi.hs(), and its constructor takes BracketTypes. The token's characters should come from the same open-bracket set the token matcher registers, so recognition and indexing stay consistent. The constructor should take the node-kind enum that the closing-bracket token uses.

Right now 開き括弧字句 looks up each character by indexing into whatever oa.pi.hs() returns. Its constructor accepts a BracketTypes value and computes its base index through 括弧字句.A. Those names tell a reader nothing, and nothing ties that string to the characters TokenMatcher actually registers. If the two ever diverge, an index that is valid for the matcher could point at the wrong character here. An index outside the string's length throws, and that stays the case.

I'm switching the indexer to App.Delegates.CharacterTables.OpenBracketChars. The constructor will take NodeKind and go through 括弧字句.GetIndex, mirroring what I'm doing in 閉じ括弧字句 with CloseBracketChars. I'm also rewording the summary comment. Any caller still passing BracketTypes needs a look. A test should check that for each bracket kind and variant, indexing the open token yields the same character the matcher registers for that kind.